In the Bluetooth COM port lookup, the variables that hold the codes pulled from the Bluetooth PNPDeviceID and from the port's PNPDeviceID are named `streamCode` and `check`. These names hide what is being compared. Rename them so the matching logic reads clearly, and keep the behaviour exactly as it is.

The loop goes over Bluetooth COM port entries and skips any whose PNPDeviceID does not contain the device ID. For the rest, it takes one code from `pnpDeviceIdBt` with `ExtractBluetoothDevice` and another from `pnpDeviceId` with `ExtractDevice`. A port counts only when the two are equal. The comment already says this: the port's segment has to match the device's trailing code. The names don't. `streamCode` points at a stream, and `check` says nothing about where its value comes from, so anyone reading the `!=` test has to trace both assignments back.

I'll rename them to `deviceCode` and `portDeviceCode` so each name tells which ID the code came from. The extraction calls, the `continue` path and the COM port name handling stay the same. The related USB code has a leftover name too, `searcher2`, which I'll change to `searcher`. This is a rename only, so behaviour should not change. Any existing test of port matching should still pass as it is: a port is matched when the extracted codes are equal and skipped when they differ.